When a listener on an action-over event restarts the same action that just finished, the animator misses it and carries on as if the action were still current. It then advances the queue or loops over the listener's request. A restart from a callback should always be honored, even when it is the same action.

Today ActionOver fires onAnyActionOver and then the specific UnityEvent for the finished action. After that it checks whether Action still equals finished and IsPlaying is still true before it goes on to the ActionQueue handling. That name check is how it detects that a callback started a new action. It breaks when a callback sets the very same action again, which resets elapsed, frame and loopOverride. The names still match, so ActionOver carries on and may pull from the queue right over the fresh start.

Comparing names can't tell "unchanged" from "restarted", so I'll keep a counter, actionsSet, that goes up every time the action setter runs. ActionOver saves it before invoking listeners and returns early if it has changed or IsPlaying is false. Switching to a different action also bumps the counter, so that case keeps working. A test should start action X from X's over-callback while the queue has entries, and check that X plays from the start and the queue is not consumed.